Several enemy scripts use terse local names: `inp` in Chase's acceleration, and `h` for spawned projectiles and spikes in BossBlob. These names hide what the values are and make the movement and attack code harder to read. Rename them descriptively, with no change in behaviour.

In Chase.Accelerate, the local `inp` holds mobile.DirectionToPlayer. The name looks like player input, but this is an enemy steering toward the player. The value is used twice: it is multiplied by speed to get TargetSpeed, and it is compared with mobile.Forward to trigger the traction braking and LookAtPlayer. Renaming it to `direction` makes both uses read plainly. I considered removing the local and reading mobile.DirectionToPlayer directly in both places. I am keeping the local so the property is read once, and so the clamp and the braking check still use the same value.

The same cleanup applies to BossBlob, where `h` becomes `projectile` in the volley loop and `spike` in the spike spawn. This is a rename only, so nothing outside these methods needs to change. A test should confirm that behaviour is identical: the momentum clamp by accel, the braking when direction differs from Forward, and the projectile speed clamp between 0.5 and 1.1.